Local variable names in the unit-registration handlers are misleading. A row index from the unit list is called `gid`, which suggests a group id, and a parsed unit number in the group-registration helper has the same name. Related code elsewhere has similar mismatches, such as `sno`/`cno` used for a column and a row. I want each variable named for what it holds, consistent with the conventions used across the project, so readers stop misreading indexes. Behaviour must not change.

In the IP-address update handler and the delete handler, `SelectDataGridViewRow(UR_UnitSet_dgv)` returns the selected row of the unit list, or a negative value that falls back to row 0. That result indexes `s_DorbetraDat` and is passed to `UR_SetIpAddr` and `UR_Delete_Unit`. It is a unit slot number, and elsewhere the project calls that `sno`, for example in `IO_Enable_Button(int sno)`. Naming it `gid` makes it look like a group id, which is confusing in a file that also deals with group registration. In `UR_Set_GrpRegStr`, the value parsed from the text is the unit number stored into a group-registration cell. `uno` says that, and it matches the `uno` I'm also introducing in `GO_Func_GrpSend`.

I'm only renaming, with no structural changes. The fallback to row 0, the "^" check on `g_Set_MaxCh` that forces a single channel, and the handling where blank text means 0 and non-numeric text returns early all stay exactly as they are. The `out` parameter in `int.TryParse` has to be renamed together with its declaration. Each rename stays inside a single method body, so nothing can be captured or shadowed. It would be neater to rename the parameters of `UR_SetIpAddr` or `UR_Delete_Unit` too, but that touches signatures and goes beyond what I need.

The companion renames in other files follow the same rule: `col`/`row` for grid coordinates, `seq_mode` for the result of `Get_SeqMode`, and `chlist` for the channel-list table. No test can observe a rename. A successful build, plus checking by hand that update and delete still act on the selected row, or on row 0 when nothing is selected, is enough.